This is a small readability cleanup in the list view's context-menu code. The colour check loop uses a one-letter variable, `z`, for each colour menu item, which makes the code hard to follow. Also, the search-URL builder stores the formatted URL in a temporary and then immediately returns it, which adds nothing. The code should read more clearly, and its behaviour should stay exactly the same.

The URL builder formats `DockParent.SearchUrl` with the escaped `request` into `retUrl` and then returns it. That local adds nothing, so I'll return the result of `string.Format` directly. The context-menu routine walks `ColorStrip.Items` by index and looks up `contextMenuColor1`, `contextMenuColor2`, and so on in `contextMenu.Items`. It stops at the first missing one, then sets `Checked` when the 1-based index equals the circle's `CheckColor`. The holder for each looked-up item is called `z`, which says nothing about what it holds. I'll rename it to `colorItem`.

I'm keeping the if/else assignment of `Checked` as it is. I could collapse it to a single boolean expression, but that goes beyond a pure rename. The variable also stays declared outside the loop, so the code's shape doesn't change. Nothing else refers to `z` or `retUrl`, so no other code needs to change. The behaviour to keep is: a missing menu item still ends the loop early, and exactly one colour item is checked when `CheckColor` is within range. Existing tests of the menu state and the generated search URL should pass unchanged.